The DES helper class is hard to read. The private field it passes as the second argument to `CreateEncryptor` and `CreateDecryptor` is called `m_keys`, which sits right beside `m_rgbKey`. It reads like a second key when it is really the initialisation vector. The encrypt and decrypt paths also spell out long namespace prefixes, and the 16-character MD5 helper uses a throwaway local name. I want names that say what each value is for, and less noise. Behaviour must stay exactly the same: existing ciphertexts must still decrypt, and hash outputs must not change.

Right now the class keeps two 8-byte arrays. `m_rgbKey` is the DES key. `m_keys` is handed to `DESCryptoServiceProvider` as the IV in both the encrypt and decrypt methods. The key property's setter stores the new key and then rebuilds `m_keys` as a fresh `DESKEYLEN`-length array holding the key bytes in reverse order. So the naming is the whole problem. A reader sees "keys" next to "rgbKey" and has to trace the calls to learn that one of them is the IV. `GetMd5_16` has a similar but smaller issue: it builds its hex string in a local called `t2`, which says nothing.

I'll rename `m_keys` to `m_iv` everywhere it appears: the field declaration, the setter's allocation and reversal loop, and both `Create…` calls. The initial byte values stay as they are. The setter logic is untouched, so the IV is still derived from the key the same way. I'll rename `t2` to `hex`.

While I'm on the two transform-creation lines, I'll drop the `System.Security.Cryptography.` prefix from `ICryptoTransform` and `DESCryptoServiceProvider`. `MD5` is already used unqualified elsewhere in the file, so the namespace is probably already imported. I'll confirm that compiles rather than assume it. I'm leaving the `CryptoStream` lines alone to keep this pass small, even though they could be shortened the same way. I'm not restructuring the class, adding disposal, or changing how the IV is chosen. Any of that would change behaviour or widen the review, and this is meant to be a pure rename.

Both names are private and local, so callers shouldn't notice. It's still worth a quick search to make sure nothing reaches these fields by name, such as reflection or serialisation of the class.

A test should pin down that nothing observable moved. Encrypting a fixed string with the default key should produce the same output as before. Decrypting that output should return the input. Setting a custom 8-byte key and round-tripping should also still work, which exercises the reversed-key IV path through the renamed field. `GetMd5_16` should return the same 16-character uppercase hex for a known input as it does today.